The retry-scoring test checks the activity ending with a loose mix of assertions. Part of it sits inside the server lock and part outside: one assertion on the raw call log, a separate one on the recorded activity end, then the wrap-up and hub check. These should become one consistent end-of-activity check that other tests can share, so they all verify the same thing in the same way.

Right now the test snapshots the scoring events inside `lock (server.Calls)`. It also asserts there that exactly one call starts with "POST /Activity/End/ -> 200". Outside the lock it checks that `server.ActivityEnds` has a single entry whose activity_id matches, and then calls `AssertWrapUpAfterTheEndThenTheHub(log)`. These are three separate views of the same thing: the activity ended once with the right id, and only then came wrap-up and the hub.

I'll fold them into one helper, `AssertEndedOnceThenWrapUpAndHub(server, log, activityId)`. It takes the server as well as the log, so it can check the End call, the recorded id and the ordering together. The lock then only guards the scoring snapshot. The helper has to take the lock itself when it reads `server.Calls`, and I still need to confirm it does. The attempt/score assertion ("0/0", "1/1") stays as it is.